The resource-loading code in the System.Resources namespace carries leftover clutter. It has unused `using` directives for System.Diagnostics and System.Reflection.Emit, and an unused local computed from the path. A null check on the cleaned base-64 value also tests the same condition twice. These produce compiler warnings and confuse readers. Clean them up without changing behavior.

The method first checks that the file exists and then loads the XML. Before the try block it computes `resourceName` with Path.GetFileNameWithoutExtension(path), but it probably never reads it again. Nothing in this file appears to need System.Diagnostics or System.Reflection.Emit, though I'll let the compiler confirm that once they're gone. Inside the value handling, `valueString` is built from `valueNode.InnerText` by stripping CR, LF, tabs and spaces. It is then checked with `valueString != null && valueString != null`, which is the same test joined to itself. The duplicate most likely meant to test something else, such as emptiness, but I won't guess at new semantics. Reducing it to a single null check keeps behavior identical.

An empty string would still reach Convert.FromBase64String, exactly as it does today, so nothing changes on that path. No other file needs edits. A test that loads a resource file with a base-64 bitmap entry should still produce the same bitmap. The build should come out free of unused-variable and unused-using warnings.